After a game starts, the touch joystick's warm-up period ends noticeably sooner than the intended one second, so input is picked up too early. Separately, a new touch sometimes fails to move the joystick centre to the finger, and the joystick stays anchored at its old position. The warm-up should last its full length, and every new touch should reliably re-anchor the joystick.

FixedUpdate currently bails out through IsTouchPossible(). The new comment says only Update should count the warm-up down. So IsTouchPossible probably does more than check: it likely decrements initWarmup as well, and Update probably calls it too. That means the countdown runs once per frame and again per physics step, and the second runs out early. I still need to confirm this in the helper. Rather than reshape the helper, I'll have FixedUpdate check gameManagementInst.isGameRunning and initWarmup > 0 directly. Then it reads the state without changing it, and Update alone owns the countdown.

The anchoring bug has a different cause. TouchPhase.Began only appears in the rendered frame where the touch starts, and that frame can pass with no FixedUpdate at all. When that happens, the loop never sees Began and the centre never moves. I'll also re-anchor whenever centerColor.a == 0, which treats a hidden joystick as "no active touch yet". I need to check that the alpha becomes non-zero once a touch is handled. Otherwise every physics step of a drag would keep re-centring, and with several touches each hidden pass could re-anchor more than once. Tests should cover three things: the warm-up lasting a full second regardless of the fixed timestep, a touch that begins in a frame without a physics step still re-anchoring, and a visible joystick not re-anchoring while it is dragged.